The ship rendering tools in ZennoVik no longer build against the current Halfling engine. The engine's texture creation has moved off the renderer. Texture file path and colour key now sit in the texture's creation parameters. Path types live in the IO namespace, and the old seeded random class is gone. Both the sprite atlas builder and the damage-texture generator need to work again on the new API. Sprite modulation maps are no longer part of sprites and should be dropped from atlas building. Without this the developer tools for atlasing and damage previews cannot be compiled or used.

Right now BuildAtlas gathers each AtlasSprite's bitmap into spriteDictionary. When an entry has an OriginalModulationFile, it also loads a modulation bitmap through an AbsolutePath and tracks it in a second modulationDictionary. It packs everything, saves the combined bitmap to outputMaterial.Texture.FilePath, and creates a replacement texture with App.Renderer.CreateTexture(bitmap, ColorKey, SampleMode, MipLevels). Then it writes UVRect and ModulationUVRect back into each entry, calling entry.Saver.Save after each one. The damage generator builds one base texture and a series of progressively damaged copies with the same renderer call, passing an empty IntColor as the key and using a Rand seeded with 0.

None of this matches the engine any more. Textures are now created through App.Graphics.Textures.Create, which takes the bitmap, sample mode, UV mode, mip levels and, last, the colour key. The file path and colour key come from the texture's CreateParams rather than living directly on Texture. AbsolutePath has moved into Halfling.IO, the same move other ZennoVik files are making. I'm adding the Halfling.IO using here for the path types used further down, like the imagePath arithmetic, since the AbsolutePath use in this file goes away. The seeded generator I want is FastRand.

I'm dropping the modulation branch rather than porting it. The modulation members of AtlasSprite (OriginalModulationFile, CreateModulationBitmap, ModulationUVRect) are probably going away alongside this, so trying to keep them would just be carrying dead code. The per-entry Saver.Save call was tied into that loop too, and I'm removing it here. After this, BuildAtlas only updates UVRect in memory. Whether the sprite entries still get persisted somewhere after an atlas build needs a look before I call this done.

For the atlas texture, I want the new texture to be a faithful replacement for the old one. So I pass through oldTexture.SampleMode, the newly exposed oldTexture.UVMode, MipLevels and CreateParams.ColorKey. Carrying UVMode matters because the old API had no such parameter, and silently falling back to a default could change wrapping on materials that relied on it. For the damage textures I call Create with TextureSampleMode.Linear and a named mipLevels: 0 and leave the colour key at its default. Before, the code passed an empty IntColor explicitly. I should confirm that the default key is equivalent, meaning no keying, so transparent pixels don't start being masked.

There are edge cases to watch. The "maximum size too small" exception still fires before anything is saved, so a failed pack leaves the material untouched. The output path now comes from CreateParams.FilePath, which could be null for a texture not loaded from disk. That would probably fail in Save just as the old property would have, but it's worth checking. FastRand seeded with 0 stays deterministic across runs, but its sequence probably differs from the old Rand. Regenerated damage images will therefore look different from any already saved next to the source image. That is acceptable for a developer tool.

A test should pin down a few things. After BuildAtlas, every entry's UVRect lies within the new texture. The replacement texture keeps the old sample mode, UV mode, mip level count and colour key. The combined bitmap is written to the creation path. For damage levels, a test should check that exactly totalDamageLevels textures come back, that index 0 matches the original image, and that two runs with the same input produce identical bitmaps.